The CreateProject test helper does not create projects properly. The product is set in the same form post as the save, but the page fills in the project code and label when a product is chosen. The helper should create projects the way a real user would, and it should stop writing debug HTML dumps to /tmp.

Right now CreateProject loads the New page and collects the form values by way of Click on ImgBtnSave. It then puts the product into DrpProductCode in that same dictionary, together with the code, label, manager and quantities, and sends it all as one post. But on the real page, changing DrpProductCode triggers a postback that fills TxtProjectCode and TxtProjectLabel from the product. Setting it only inside the save post skips that server-side step, so the saved state probably differs from what a real user produces. I also left two File.WriteAllText calls to /tmp/projects1 from debugging. They need to go, because they fail wherever that folder doesn't exist.

My fix is to first post __EVENTTARGET set to the dropdown's name, with the product as its value, to mimic the autopostback. After that I collect the values and overwrite code and label, so the typed values win over the ones the product filled in. Order matters here. If the product post came after the typing, it would overwrite code and label. Tests that use CreateProject should now find the project saved with the given code and product. The skipped Excel export test elsewhere is a separate issue and still needs a look.